The test harness for the lost-item program shares one working folder per test process. Every test reuses the same conf, template and data files, so one test's leftovers can change what the next test sees. Forms a test leaves open stay around. A test that deletes or edits a shipped file breaks the tests after it. When a scripted dialog answer throws, the failure is lost and the test hangs or passes wrongly. Each test should start from its own clean copy of the shipped files with no stray forms, and a failing dialog step should fail the test that scripted it.

Today the static constructor of Env copies conf and template from the bin folder into one per-process folder, named from the process id, and sets the current directory there once. Reset then closes and reopens the databases and copies Data.db, MasterData.db and KyotsuInf.xml over the top with overwrite on. Anything else a test touches under that folder carries into the next test: other conf files, other template files, and whatever sits in data/backup. The new job tests do destructive things on purpose. One deletes data/Data.db to check the E002 path. Another runs Program.Main to the end. These need a folder that no earlier test has changed.

I want each Reset to create a fresh numbered subfolder under the per-process root, copy conf, template and data from Bin, create data/backup, and point the current directory at it. The previous folder gets deleted first so the temp area does not grow without bound. Work becomes a property that changes per test. The tests that delete a database build their path from Env.Work, so they still hit the current folder. Because the target is new, the copies no longer need overwrite. Copying all of data rather than naming the two databases means any other shipped data file also starts clean. The static constructor keeps only the log4net setup.

Leftover forms are the other source of leakage. A test that shows frmEntry and never closes it leaves that form in Application.OpenForms, and the next test's Dialogs helper could act on it. So Reset disposes every open form before it closes the databases, which also stops a form from holding a connection. Dialogs also marks every form already open when it is built as done, so a script never answers a window it did not cause.

The timer in Dialogs has two problems. A step's action can pump messages, for example by clicking a button that opens a modal box, and the next Tick can then re-enter while the first is still running. A simple busy flag stops that. Second, a form can be visible while its OnLoad is still running, and OnLoad may itself pump messages. Acting on the form then runs against half-built state. Before an On step fires, I check the current call stack for an OnLoad frame. Walking the stack is crude but easy, and it matches what actually matters: we are inside a Load. A flag on each form would need changes in every form.

An exception thrown inside a Tick handler would go to the WinForms thread-exception path and be lost or reported far from the cause. I catch it, store it, clear the remaining steps, and close every open form so any modal loop returns and the test can continue. Dispose then throws an InvalidOperationException that wraps the stored error, so the using block in the test fails with the real cause. Dispose stops the timer first, so nothing fires after the throw.

The tests should pin down a few things. Deleting Data.db in one test must not affect a later test. Program.Main run to the end must log both the start and end markers and leave both connections null. A scripted step that throws must fail the test, not hang it. Once a Dialogs script is done, Pending should be zero.